When every red alert is lit, the alert meters pulse and spin their cores. Each time the red alert display refreshes while all alerts stay lit, another set of looping animations starts on top of those already running, so the meters' motion stacks and drifts. Each refresh should leave exactly one clean pulse-and-spin per active meter, starting from the normal resting state.

In UpdateRedAlerts, the all-lit branch starts looping tweens on meterTranform and the core transform, then continues to the next meter. Only the not-all-lit path runs DOKill and resets the meter to a scale of 0.4, identity rotation, and a hidden core at unit scale. So if the method runs twice while allLit holds, nothing stops the first loops. The second set of SetLoops(-1) tweens runs alongside them, and they start from whatever scale and rotation the transforms have mid-animation. The pulse and spin then compound.

I want the kill and reset to run for every meter before the allLit check, and then start the tweens afresh when everything is lit. That keeps one path for the cleanup and avoids duplicating it inside the branch. Because the reset now hides the core every time, I need to confirm the all-lit branch reactivates it; it probably already does. The header comment should describe the new order. A test should call UpdateRedAlerts repeatedly with all alerts lit and check that each meter has only one active tween set and starts from a scale of 0.4 and identity rotation.